The helper and API code is full of misspelled identifiers: a login callback named "Funtion…", "FireBase" in the token registration method, "backgoundLink", "OnCompetionAction", and an asset folder property spelled "Assest". Similar typos exist elsewhere, such as "Paramater" models, "NotitiificationRecived" and "DownloadFileUsingNatve". They make the code harder to search and read, and they spread as people copy them. Please correct these spellings across the app so names read correctly, with no change to behaviour.

In this helpers class, the login hook is `FuntionToCallWhenUserLoggedIn`, token registration is `FireBaseTokenRegistration`, and the wallpaper fetch keeps its URL in `backgoundLink`. `DownloadFileAsync` takes a completion callback named `OnCompetionAction` and unzips into `CommonData.AssestFolderFullName`. None of these is a logic bug. They are spelling mistakes. But the public and internal ones are referenced from other files, so I can't fix them here alone.

I'll rename to `FunctionToCallWhenUserLoggedIn`, `FirebaseTokenRegistration`, `backgroundLink` and `onCompletion`. The parameter also moves to camelCase to match normal C# style. I'll reference `AssetFolderFullName`. The bodies stay as they are: the same endpoints, the `Uri.TryCreate` check, and the continuation that runs only when the task completes successfully. Renaming only the one property or method and adding forwarding aliases under the old names would keep call sites compiling. I don't want that, because it leaves the misspellings alive and invites more of them.

The renames must reach every caller. These include the app startup that registers the login callback, the push-notification setup that registers tokens on refresh and at init, and the startup code that sets `ImagesExtensions.GetFolderName`. The `AssetFolderFullName` property itself has to be renamed in `CommonData`. I'll also fix the related names: `ApiParameterModel`, `NotificationParameters`, `NotificationReceived`, `ClearAllNotifications`, `DownloadFileUsingNative`, and the `customStyles` local. Some of these are probably called from platform projects, for example the native notification handler, so I still need to search the whole solution, including XAML and platform code. Any reflection or string-based references need a check too.

Success here means the solution builds cleanly. A quick smoke test should show that login still posts device details, the token still registers, and asset download still extracts to the same folder.